The Guam total on Form 5074 (mF5074_0280) sums the wrong last field. It uses "0263", which is not in the Guam column, so the final Guam line item is left out of the total. The total should include the correct final Guam field, so the reported total is right.

mF5074_0280 calls getLongTotal over a list of Guam fields, from 0120 up to 0250, and then 0263. The comment just above says Guam fields end in 0 and CNMI fields end in 5, so each list must stay in its own column. 0263 breaks that rule. The matching CNMI total, mF5074_0285, ends with 0275, so the Guam list should end with 0270. As the code stands, the Guam total probably misses the 0270 amount and picks up 0263, which is likely empty or unrelated, so the total comes out short.

The fix is to change that one field code to 0270, keeping it parallel to the CNMI list. mF5074_0285 and mF5074_0430 are already consistent, so I leave them as they are. I still need to check whether anything else refers to 0263 and whether the form layout really has a 0270 field. A test should set a value in mF5074_0270 and check that it appears in mF5074_0280. It should also check that a value in 0263 does not.